When the tutorial scatters ammo around a dropped gun, it skips spots that a wall blocks, but the skipped spots still leave a stray ammo pickup behind. Only ammo that is actually placed near the gun should exist, so the tutorial stays clean and predictable.

In the tutorial's ammo loop, for each of the weaponAmmoDrop rounds I pick a random point 0.7 to 1.5 units from the gun, call AmmoPickup.Create for the gun's type, and only then run NavMesh.Raycast from the gun to that point. If the raycast hits an edge, the loop continues, and the pickup that was just created is never dropped. It probably lingers unplaced wherever Create leaves it, and it may count toward whatever tracks pickups. The cause is simply the order: creation comes before the check that can reject the spot.

The fix is to make the raycast first and call Create only once the spot passes, then Drop it at the point plus 0.25 up as now. I prefer this to destroying the pickup on the skip path, which would mean creating and tearing down objects for no reason. The loot area spawner has the same ordering in its gun-ammo and standalone-ammo loops and needs the same reordering. There, the raycast also writes its result into hit, which later rounds use as their center, so it should write into a separate NavMeshHit instead. A test should check that after a tutorial gun drop, the number of ammo pickups equals the number actually placed, with none left behind for rejected spots.